The upward and downward reference chains in the Composer's referencing view should show, for each reference context, a node of the matching kind. Today the two chains probably do not agree on this: one may fall back to a generic node, or each keeps its own copy of the mapping. The goal is that both chains build their context nodes root first and link each node to its parent. Each node should be the specialised view-model for its context, for example a template-property node for a template-property context. Any context without a special view should get the generic node.

The chain base class has the shared plumbing, such as the hook HandleContextNodesChanged. It has no single place that decides which node view-model fits a given ReferenceContext. Each chain, DesignUpwardReferencesChainVM and DesignDownwardReferencesChainVM, has to make nodes for its contexts. Any mapping that lives in one chain but not the other drifts, so the chains end up showing different node types for the same context. I want one protected method on the base that both chains call.

The method is a plain chain of type tests ending in the generic DesignReferenceNodeVM<ReferenceContext>. Order matters because some context types derive from others, so a derived type must be tested before its base or it would be caught by the base branch. For example, TriggerConditionArgumentReferenceContext comes before TriggerArgumentReferenceContext, and CompositePropertyReferenceContext before CompositeReferenceContext. I still need to check the actual hierarchy so the order matches it. A dictionary keyed by Type looks tidier but only matches exact types, so a subclass with no entry of its own would fall through to the generic node. A virtual factory on the context is also out, because the model layer should not know about Composer view-models. Each branch passes ServicesLocator and the cast context to the node's constructor.

Some other code also needs attention. Several node classes call IDesignCompositeManager with named arguments: GetDesignComposite, GetExternalAssetProperty, and GetDataSourceFromModel on the collection. Those names probably no longer match the current parameter names (refComposite, strDesignCompositeReferenceTag, strReferenceTag, refTemplateContext, refOwningExternalAsset, strBindingPath, refDataSourceModel), so I will align them. The reference-hold tags and the release calls around them stay as they are. I will also drop the unused usings in the touched files, and make one var in the stencil code explicit as CompositeModel.

A test should build a TemplatePropertyReferenceContext root with a plain ReferenceContext child and check both chains. The upward chain, started from the child, and the downward chain, started from the root, should each give two nodes. The first node should be a DesignTemplatePropertyReferenceNodeVM. In the upward chain the second node should be the generic DesignReferenceNodeVM<ReferenceContext>. In both chains the second node's ParentNode should be the same object as the first node. The test passes null as the services locator, so I need to confirm that constructing these nodes does not resolve services in that case.